The build formerly referred to as Naurasha is now identified as Taldania. SpamController still checks for the old build value. It must keep re-applying the billboard when a picture link updates for that same build, and should no longer reference the old name.

Today OnEnable subscribes to AuthorizeCompleted, then checks whether VersionController.Instance.Build equals Build.Naurasha. If it does, it probably hooks SetVitrineNaurasha onto PictureRepository.Instance.UpdateFromLinkCallback, so only that build refreshes the billboard on link updates; other builds only fetch it in ShowVitrine. OnDisable uses the same check before unsubscribing. Since the build identity is moving to Build.Taldania across the codebase, both comparisons have to switch together. If only one moved, a Taldania build could subscribe and never unsubscribe, or try to unsubscribe a handler it never added.

I could keep Naurasha as an enum alias. But two names for one build would keep stale references alive, so I update the references directly. I leave the handler name SetVitrineNaurasha and the comment alone to keep this minimal. A test should pin down that under Taldania, enabling adds the callback and disabling removes it, and that other builds never touch it.